Turning the uploader back on can fail after a particular sequence: the service is stopped, restarted, and stopped again before the restarted worker has had a chance to run. The next activation then fails instead of leaving the service active. Operators toggle the active state freely, so re-enabling must succeed whatever state the previous worker ended in. This includes a worker that was cancelled without ever running. A regression test should cover that sequence.

Before it starts a new worker, the service blocks on the previous `_threadWorker` with `_threadWorker.Wait()` and then disposes it. The comment there says this keeps two workers from ever running at once. The cause is probably that `Task.Wait()` rethrows when the task ended cancelled or faulted. A worker cancelled before it ran ends in the Canceled state, so the wait throws and the next `SetActiveState(true)` fails. I only need to block until the task is done, not observe its outcome. So I'll use `Task.WaitAny(_threadWorker)`, which returns when the task completes in any state without throwing. I prefer this to wrapping the wait in a try/catch for AggregateException, because that would also need care to keep real failures visible in the log. The dispose and debug log after it stay as they are.

The test has to make the race deterministic. It runs stop, start, stop inside a task on a `ConcurrentExclusiveSchedulerPair`'s exclusive scheduler. The worker started there is queued on that same scheduler and cannot run until the outer task ends, so the second stop cancels it before it runs. After that, an activation outside the scheduler must not throw, and `GetUploads().activeStatus` must report true. It runs through `InNewRun` against a fresh temp folder set via `DbFactory.BasePath`, so it does not share database state with other tests.